Undo and redo of cell edits, cuts and moves currently uses SheetView.ClipboardOptions when it clears cells and snapshots or restores styles. Elsewhere in the undo code the same set of cell options goes by other names, such as SheetView.cf. The undo paths should use one clearly named set of cell-manipulation options, so the code reads consistently and keeps restoring cells exactly as it does now.

In this undo/redo file, three places take SheetView.ClipboardOptions. Two of them OR it with ManipulationOptions.Style for a range: one with the old division rows and columns, and the cut restore that processes the stored stream with _cutRange and _memoryStream. The third passes it to Cells[...].Clear when the undone value is CellValueType.Empty. The name suggests a clipboard concern, but these are plain cell manipulations. RangeEditUndoAction uses the same set under the unclear name SheetView.cf, and the paste code uses its own names. I'll switch these three and the SheetView.cf uses to SheetView.CellManipulationOptions and keep the extra Style and IncludeUndoManager flags as they are. I won't add a new constant in each caller.

I still need to check that CellManipulationOptions holds exactly the flags the old names held. Otherwise cut undo and empty-value undo could restore a different set of data. A test should cover three cases: cut then undo, move then undo, and undo of an edit that goes back to an empty cell. Each should restore values, formatting and styles the same as before.